The hero view prefab path "World/Hero3DView" is hardcoded as a private constant inside HeroViewRepository. That keeps it apart from the game's other configured paths, so changing it means editing this class. The path should be read from the shared game configuration constants instead.

Right now HeroViewRepository has its own private HERO_VIEW_PATH set to "World/Hero3DView". CreateHeroView passes it to prefabPool.LoadPrefab and instantiates the result. That path is a piece of game configuration sitting inside one repository class, so anything else that needs the same prefab has to repeat the literal. I want the class to use GameConfigConstants.HERO3DView_PATH and drop the local constant. Keeping the constant here and exposing it publicly would still leave configuration living in a view repository, so I'm not doing that.

No other code file changes with this, so HERO3DView_PATH probably already exists in GameConfigConstants. I still need to check that it resolves to "World/Hero3DView", because otherwise the wrong prefab loads. The class summary names the path literally, so I'll update it to point at the constant. Everything after loading stays the same: naming, parenting and positioning. A test should pin down that CreateHeroView still loads the prefab at the path the configured constant gives.